Going to the drives view finishes its navigation while the drive details (labels, sizes) are still arriving in the background. Whatever a caller shows next, such as an announcement or focus, can then be overwritten as those late details repaint the rows. The navigation should complete only once every drive's details are filled in.

Right now LoadDrivesInto lists the drives, fills in the rows and moves focus. Then it starts FillDriveDetailsAsync for each drive and drops the tasks, because the method returns void. The navigation code that calls it releases the type-ahead latch and returns straight away. So from the caller's side, navigation to Drives is "done" while the detail fills can still rewrite rows. I'll make LoadDrivesInto return a Task that is Task.WhenAll over the per-drive fills. The early exit, when DriveInfo.GetDrives throws, returns Task.CompletedTask so there is nothing to wait for.

In the caller, I'll keep the row-reset and type-ahead release right after the synchronous load. Then I'll await the details before returning whether the navigation is still current. That way the latch timing doesn't wait on slow drives. A drive that is slow or not ready now delays the end of navigation, so FillDriveDetailsAsync probably needs a look to confirm it honours the token and never faults in a way WhenAll would surface. A test should pin down that, once navigation to Drives returns, every drive row already shows its details.